The Revit plugin still uses the old Priravio name in its namespaces and imports, while the product now ships as Avail. The code should carry the Avail namespaces consistently so that it builds against the renamed assemblies and matches the current brand.

This services file lives in Priravio.RevitPlugin.UI.Services and imports Priravio.RevitPlugin.UI.Models, Extensions, Views and Utils. The plugin is being renamed to Avail across the codebase, and the presenters are moving to Avail.RevitPlugin.UI.Presenters with matching Avail.RevitPlugin.UI.* imports. If this file keeps the old names, its usings stop resolving once the sibling namespaces move, and anything that imports Avail.RevitPlugin.UI.Services, as the presenters will, won't find it. So I rename the namespace declaration and the four project usings here. The Autodesk, System and Common.Logging imports and the View alias for Autodesk.Revit.DB.View stay as they are.

A plain text rename is the simplest and safest route. Type aliases or forwarding namespaces would only keep the old name alive. Casing needs care because the wider codebase uses both Avail and AVAIL roots, as in AVAIL.UI.Core.Events. This file only touches the Avail.RevitPlugin.UI tree, though. Before calling the rename done, I still need to check XAML xmlns mappings, project RootNamespace and assembly names, and reflection or resource strings. The real test is a clean build plus the plugin loading and searching in Revit.